Job type parameter checks use bare numbers, such as 1 for "can add a job" and 5 for "is a parent", scattered through the client services. The meaning is lost and easy to get wrong. These checks should name the parameter they test, while behaving exactly as they do now.

GetJobTypeIsValid calls GetJobTypes with AccessType.Write, a literal 1 and "Y", and its doc comment only says "parameter type 1". Elsewhere, the parent check looks for a parameter with TypeId == 5. A reader has to know from outside the code that 1 means CanAddJob and 5 means IsParent. I am introducing a JobTypeParameterTypes enum with named members and casting to int at each call site, so GetJobTypes' int signature and the TypeId comparisons stay as they are. The alternative, changing those signatures to take the enum, would spread into more callers and data types than this cleanup needs.

The enum values must equal the old literals: CanAddJob is 1 and IsParent is 5. Otherwise behaviour shifts without any error. The doc comments should speak of parameter names rather than numbers. I probably need to search for other literal parameter-type ids in the project and convert them too. A test should confirm that GetJobTypeIsValid and the parent check give the same results as before for job types with and without each parameter set to "Y".